This file does not build against the current shared libraries. The brand lookup passes a bare ID to a collection search that expects a match condition. The file also carries a stale import, an unused delegate and a dead private enum. It needs to compile cleanly again so the project builds.

Right now the brand is resolved with `brands.Find(windowSets[0].DataAccess.CurrentBrandID)`, handing an ID straight to `Find`. That only works if the collection has an ID-keyed overload, and it probably no longer does. I'll switch to a predicate that matches `BrandID` against the current brand ID. That works whether `brands` is a plain generic list or a wrapper exposing the predicate form. One edge case stays as it is: if nothing matches, `Find` probably returns null, just as a missed lookup could before. The callers' handling of a null brand is worth a look, but I'm not changing it here.

While I'm in the file, I'll drop the `WeltaRia.Rendering` using. The `OnWindowAddedHandler` delegate and the `QuestionChangeType` enum also go; the enum is even commented as not used. Other files are being aligned with renamed enum members and trimmed usings in the same sweep. A test should confirm that the brand matching the current ID is returned when there are several brands.